Formula validation for tax expressions still relies on the old custom dynamic LINQ library, System.Linq.Dynamic.Custom. The project is moving everything onto System.Linq.Dynamic.Core. This entity's check that Expression and InverseExpression parse as decimal-to-decimal lambdas should keep working the same way after the move.

Today the entity imports System.Linq.Dynamic.Custom and checks each formula by calling DynamicExpression.ParseLambda<Decimal, Decimal>. It only parses and never runs the result. A parse failure is caught and treated as invalid, and this is done for both Expression and InverseExpression. The other accounting code that builds these tax lambdas, and the approval-condition check, are moving to System.Linq.Dynamic.Core. Leaving this entity on the old namespace would mean validation uses one parser while evaluation uses another. It would also keep the old dependency alive.

In Core the matching entry point is DynamicExpressionParser.ParseLambda. I pass ParsingConfig.Default and createParameterCtor false, which matches the calls in the sibling files. That keeps the two parsers consistent, so anything this validation accepts should also parse at evaluation time. The try/catch stays as it is. A test should check that a valid formula in terms of the decimal parameter is accepted, that malformed text is rejected for both properties, and that the result matches the library's own parse.